The fishing trader feature checks for an in-game state under the name `GameManager.GameState.Game`, and other parts of the mod use `GameState.STARTED` for the same thing. The in-progress game state is now called `GameState.Playing`, so these checks are out of step with the current state name. The fishing system should again spawn, configure and accept trades from the fisher mob whenever a match is actually being played. The other systems that gate on the in-game state should do the same.

The fishing system's per-frame update compares `GameManager.state` against `GameManager.GameState.Game` before it spawns or configures the trader. The host-side `Authorize` path uses the same comparison as the first clause of its `present` check, which decides whether a trade is allowed. Other files compare against `GameState.STARTED` or `GameState.Game` for the same purpose. The in-progress state is now named `Playing`, so these checks refer to a name that no longer matches. Until every reference agrees, the gates either do not compile or never open.

The fix is to replace `Game` with `Playing` in both places in this file and leave the rest of each condition alone. That covers the null checks on `world`, `FishingSystem.Rod`, the managers and `Time.time < nextCheck` in the update, and the distance, death, disconnect and mob-hp checks in `Authorize`. I could add a helper such as "is in game" so the next rename touches one spot. But the other files use the enum directly, and this change only needs the names to agree. `Playing` is the member the rest of the codebase now checks, so I use it too.

Other gates in the project probably still use an old name, so I still need to search for every `GameState.Game` and `GameState.STARTED` reference and update them together. A test should set the state to `Playing` and confirm two things: the update gets past its early return, and `Authorize` can produce status 1 for a nearby living player. It should also set any other state and check that `present` is false, so the trade is refused. When the player is the host, `Complete` is called directly. Otherwise the result goes back in a packet with the serial, offer and status.